The utility class for screen scaling, coordinate conversion, XML-driven item lookups, sound playback and pop-up windows is hard to read. Almost every method declares a local with a placeholder value and assigns it on the next line. Arithmetic is full of casts on values that are already floats. One boolean return wraps a comparison in a ternary, and one debug log reaches into the UnityScript runtime just to print an array's type. Please tidy these methods so they read like ordinary C#. Every method must keep returning exactly what it returns today, because layout, audio and pop-ups throughout the game depend on them.

Right now most methods here follow the same shape. They declare a local set to null or default(T), then assign the real value on the next line. GetFileNameFromPath, StripExtension, ConvertGUIPointToWorldPoint, ScaleScreenCoordinates, the colour and UV-tile lookups, and the sound helpers all do this. So do the two pop-up window methods, which declare Rect rect up front and fill it from GUI.Window much later in the same block. The scaling methods cast designWidth, designHeight and coordinate to float even though they are already float. Contains ends with "!= -1 ? true : false". DetermineOperatingSystem calls ToString() on SystemInfo.operatingSystem, which is already a string. None of this is wrong, but it buries the few lines that actually do work.

My plan is a purely mechanical cleanup. I merge each declaration with its first assignment, drop casts that change nothing, and return the comparison directly. I could instead give the methods a bigger rework, such as pulling the 1280 and 720 design dimensions into shared fields or replacing UnityScript.Lang.Array in AdjustableFont and the colour lookups. That would change signatures or types that callers rely on, so I leave it for later.

The casts need the most care. I keep (float)Screen.width and (float)Screen.height in the scaling methods, since those are ints. Then the division runs in float because designWidth and designHeight are float literals. In LockedCoordinate, expressions like (designWidth - screenWidth) / 2 or (screenWidth - scaledDesignWidth) / 2 still have a float operand, so the result stays float. The division by 2 never becomes integer division. In the max-screen-coordinates method, building the Vector3 from Screen.width, Screen.height and 15 relies on implicit int-to-float conversion, which gives the same values.

Where I remove an initializer without moving the assignment, the compiler's definite-assignment check has to pass. In LockedCoordinate, offset and convertedCoordinate are set in every arm of an if/else-if chain that ends in a plain else, so that holds. ScaleToHeightCapped assigns scaledCoordinate in both the if and the else. For adjustedSizeIndex in AdjustableFont I keep an explicit 0, since it may be read before any branch writes it. In the pop-up methods, rect now gets declared where GUI.Window is called, inside the popUpVisible block. I still need to check that no other path in those methods reads rect, and how the methods return when popUpVisible is false. The placeholder Rect declaration and the split designHeight declaration collapse at the same time.

The debug line in GetFileNameFromPath now uses fileNameArray.GetType() instead of the UnityScript runtime helper. That is probably the same Type, so the logged text should not change, but I want to confirm it. Other callers of these methods probably need no change, because no signature changes. The pieces that still depend on UnityScript.Lang.Array stay as they are.

A test should pin down that behaviour is identical. Contains returns true and false in the same cases. DetermineOperatingSystem returns the first space-separated token. GetFileNameFromPath returns the last segment and StripExtension the part before the first dot. For a few fixed screen sizes, the scaling functions and every branch of LockedCoordinate should return the same floats as before, including screens taller and shorter than 720 and wider and narrower than the scaled design width. Beyond that, a clean compile with no definite-assignment errors is the main check.